The motion-and-logic-drive plugin still references the engineering framework under its old `_3S.ElreVia` namespaces. The framework we now build against exposes the same API under `PELTELOR.ElreVia`, so the plugin no longer compiles or loads against it.

The plugin should build and run on the current framework with unchanged behaviour:
- When a device or other object is copied and pasted, the paste filter still sees the pasted entries.
- Pasted objects keep the properties they were copied with.
- Newly added objects are still initialised.

Otherwise users cannot use the plugin on the updated platform.

This file imports the framework types from `_3S.ElreVia` (DeviceObject, Core and its sub-namespaces, TaskConfig, ApplicationObject). It uses them in two places:
- The paste handler walks `e.ObjectsToPaste` backwards, so `RemoveAt` does not disturb indexes it has not yet visited. It casts each entry to `IPastedObject` and skips anything that is not one.
- The object-added handler casts its argument to `ObjectAddedEventArgs` and returns early when `PastedObject` is set, so pasted objects are not re-initialised.

Against the new framework the namespaces are `PELTELOR.ElreVia`. The types this code relies on for pasting and object-added events are probably the versioned `IPastedObject2` and `ObjectAddedEventArgs2`. I will swap the usings to `PELTELOR.ElreVia` one for one and move the two casts to those types. I am not adding a compatibility shim or aliases: the plugin targets only the new framework, so a plain swap is simpler. Every other plugin file needs the same swap, including:
- fully qualified references such as `ITaskObject` and the `ComponentModel` singleton;
- the property-view controls namespace.

Unused usings in those files can be dropped at the same time.

One edge case needs checking. Both handlers cast with `as`. In the paste loop a failed cast just skips the entry. In the object-added handler, `eventArgs` is dereferenced without a null check, so I need to confirm that the new framework always passes the versioned event args type. Tests should cover three cases:
- Copying and pasting a device takes the pasted-object path, and the pasted object keeps its copied properties.
- Adding a fresh device still runs the full initialisation.
- A paste containing several entries still filters correctly when iterating from the end.